The task files in the xPT4AFunc namespace still call the test-count and data-output routines through the old xPT4TaskMakerNET.xPT4TaskMakerNET class, and they pull in helpers via xPTUsedDll static imports. The tasks should use the PT4.TaskMaker API consistently so the project builds against one task-maker library.

This file defines TaskA11 and TaskA12. Each generates three test cases through GenDataB3 or GenDataF1, then calls xPT4TaskMakerNET.xPT4TaskMakerNET.SetTestCount(3). It also has static imports of xPTUsedDll.Tools and xPTUsedDll.Program. The project is moving the task-maker entry points to PT4.TaskMaker: the shared GenData helpers in the main partial class now call PT4.TaskMaker.DataN and ResultN. Any file that still names the old class, or imports xPTUsedDll, probably will not compile once that dependency is gone. Here I only need to swap the SetTestCount target and drop the two xPTUsedDll usings. GenDataB3 and GenDataF1 resolve through the partial class, so they need no import.

The argument stays 3 in both tasks and must keep matching the three cases each loop produces. Other task files need the same swap and their own using cleanup. I still need to confirm that nothing here relied on a member from xPTUsedDll. A build of the whole project is the real check. Beyond that, a test should confirm that each task still reports three tests and produces the same data and results.